The item-type argument of the dropdown `DataBind` calls is inconsistent across the Asset and ACT pages. Each page passes its own value, such as `i_Both`, `None`, `Select`, `NoSpanType`, `selectItem`, `Code_Name` or `ItemType_首项空`. This page's cascading asset-class lists (top, middle, lowest), its department list and its ASC code list all use `i_Both`. Every dropdown should bind its items the same uniform way. Codes from the SQL should be treated as plain string values. Bound data, default values and the cascade between the class lists must behave as before.

Right now this page binds five lists with `iItemType.i_Both`: `inclasshid`, `inclassmid`, `inclassbid`, `deptid` and `codeasc`. Each call passes `true` and a default of "0". The top, middle and lowest class lists form a cascade. The middle query reads `inclasshid.iValue`, and the lowest reads both `inclasshid.iValue` and `inclassmid.iValue`. So the order of binding matters. The two `SelectedIndexChanged` handlers repeat the same binds for the lists below the one that changed.

Other pages pass a mix of item-type values for what is really the same kind of list: a name column plus a code column. The plan is to bind all of them with `iItemType.ItemIsString` and retire the scattered variants. Redefining `i_Both` as an alias would keep the old names alive and leave readers unsure which one to use. I am keeping each call's SQL, the `true` flag and the "0" default as they are. I also keep the existing `QuoteSql` wrapping around the values spliced into the queries. Only the item-type argument changes.

The edge case I care about is the cascade. The lower queries use the upper list's `iValue` straight after it is bound. If the new item type changes what `iValue` returns for the first or default entry, the middle and lowest queries would filter on something different. That needs checking, and it applies to both the initial bind and the two handlers. I also still need to look at the `DataBind` overloads and how the control treats an item type for the default "0". The other Asset and ACT pages, including one with nearly identical cascade code, move to the same value in step. Any page still using an old name would break if those names go away.

A test should load the page and confirm each list holds the same names and codes as before. It should check that the middle list is filtered by the top list's code and the lowest by both. Changing the top selection should rebind the middle and lowest lists. Changing the middle selection should rebind only the lowest.